The Telerik numeric text boxes in the time input form, and in the other numeric and multi-select wrappers, pass their Min, Max, Step and Data values through explicit casts that the compiler and analyzers treat as noise. Nothing works wrong today, but the casts clutter the render code and raise redundant-cast hints. The wanted result is simpler attribute setup that behaves exactly the same.

Right now the hours box gets Min and Step as (int?)0 and (int?)1. The minutes box also gets Max as (int?)59. These values go into AddAttribute. Among its overloads, only the object one fits an int or int?, so the value gets boxed either way. Boxing a non-null int? yields the same boxed int as boxing a plain int. That makes the casts redundant: Telerik receives an identical object and assigns it to its T = int? parameter. The same pattern appears in the sibling wrappers: decimal? casts around 0m, 1m and MaxValue in the decimal box, int? casts in the int boxes, and an IEnumerable cast on Dati in MultiSelect. I'll drop those casts too, so the code stays consistent.

I'm deliberately keeping sequence numbers, attribute names and ordering unchanged. The rendered output and diffing must not move, and Format "0", Arrows, OnChange and Value stay untouched. The hours box still has no Max, as before. I won't try to add one here, because that would be a behaviour change and not a cleanup. A render test should pin down that the minutes box still receives Min 0, Max 59 and Step 1, and the hours box Min 0 and Step 1. It should also check that the values the parameters receive still equal the literals passed.